In VR, pressing the crouch button should toggle the player's crouch and lower the headset view to the game's crouch height, then stand back up on the next press. Today that behaviour has no coverage, and the view may not follow the crouch state.

The existing test already covers crouching by physical head height. It drops the headset, lets the pulse crouch the walker, then raises the head back to 1.7 and waits 60 frames, since the next pulse waits 0.5 s, before asserting that `walker.isCrouching` is false. Nothing exercises the bound crouch button, though. Seated or standing players need a toggle, and when they toggle, the rendered head has to move down with the game's crouch height. Otherwise the camera stays at standing height while the body crouches.

I'm extending the same test instead of writing a new one, because the head is already reset to standing there. I record `HeadRig.HeadWorldPosition.y` as the standing height, then press and release "crouch" twice, with a few frames after each press and each release. After the first cycle, `isCrouching` should be true and the head should sit more than 0.3 below standing. After the second, both should be back to standing. The test has to release the button between presses, so that it checks one toggle per press and not a held state.